Callers of ConvertByteArray2Int always have to pass the endianness and signedness flags, even though most of them just want little-endian, unsigned values. New code such as the LD flasher needs a shorter way to make this common call, and existing callers must keep working.

Right now ConvertByteArray2Int takes the byte array, a start index, a length, and two booleans, bBigEndian and bSigned. All five are required. A comment explains that the buffer length picks 16-bit conversion for 1 or 2 bytes and 32-bit conversion for 3 or 4. The newer flasher and bootloader code mostly reads little-endian, unsigned fields, so writing "false, false" at each call site is noise and easy to get wrong. I could add overloads, but default values for the two trailing flags do the job with one signature. They also leave every existing call compiling unchanged.

The defaults are bBigEndian = false and bSigned = false, which means little-endian and unsigned. The method body and its Synchronized attribute stay as they are. One thing to check is whether any caller passes its arguments in an order that overload resolution might now treat differently. A test should call the method with three arguments and confirm the result equals the explicit "false, false" call for 2-byte and 4-byte buffers.